Test comments in the job test classes begin with labels like "J10:" or "J16:" that point to a numbering scheme nobody can look up from the code. Each comment should state only what the test checks, so the description stands by itself and stays accurate.

In OrderJobsTests, the comment above DownloadedOrdersAreConvertedOnTheInterval starts with "J10:", and the one above ReturnOrderLabelsAreRefreshedThroughTheMainDatabase starts with "J16:". The sibling consignment tests in another test class have the same habit, with "J13:" and "J14:". These codes probably come from an outside job list. Nothing in the tests uses them, and a reader gets nothing from them except a reference to chase. The Chinese text after each code already says what the test covers, for example the MINUTE interval conversion and the fallback to the main database.

I want to keep that text word for word and drop only the prefix. Turning the codes into trait attributes would give them weight they don't have. The work is only in comments, so no assertion or test behaviour changes. The other test files with this prefix need the same treatment so the style stays consistent; I still need to search for any remaining "J" tags.